If the MSBuild install or uninstall step fails partway, the installer never writes its state file. A later rollback then cannot load any state and cannot undo the files already changed. The state should be recorded even when the step fails, so rollback can clean up.

Today the "install" branch creates a fresh State, calls state.MSBuildInstaller.Install(), and only afterwards calls state.Save(stateFileName). The existing comment already admits the problem: if Install throws, nothing is saved. Rollback then has no state file to load, even though Install may already have modified some files. The "uninstall" branch has the same order with Uninstall(), so it has the same gap.

I'll wrap each call in try/finally and save in the finally block. The exception still propagates, so the failure is still reported, but the partial state reaches disk first. I prefer this over catching and swallowing, which would hide the failure from whatever runs the installer. I'm assuming the installer records its changes into State as it goes. If Save itself throws inside the finally, that error replaces the original one, which is acceptable but worth knowing. A test should make Install throw midway and then check that the state file exists and that rollback can load it.